The mocked VertX configuration client no longer satisfies the client interface now that async operations are expected: connecting, starting and stopping the watchdog, downloading and uploading files. Tests that run against the mock need those calls to work without real hardware.

This class lives in the MockedConfig namespace and is a test double for a VertX controller. It already has synchronous members, such as DownloadFile, UploadFile and an empty Disconnect, and a Success() helper that returns a Task. The client contract now also asks for ConnectVertXAsync, StartWatchDogAsync, StopWatchDogAsync, DownloadFileAsync and UploadFileAsync, so the mock has to provide them. The cancellation tokens don't matter for a mock.

I'll reuse what is already there rather than build a second fake. Connect and the two watchdog calls just return Success(). DownloadFileAsync calls the existing DownloadFile and then returns Success(). UploadFileAsync wraps the bool result of UploadFile in Task.FromResult. That keeps the sync and async paths acting the same, so the fixtures behind DownloadFile and UploadFile only need a single place to maintain. Any exception thrown by DownloadFile or UploadFile will surface synchronously rather than through the task. That is probably fine for tests, but it is worth keeping in mind. A test should check that each async call completes, and that the async download and upload give the same file contents and result as the sync versions.